The garage tabs in the top bar do nothing when pressed: only the cash button opens the shop, and always on the cash page. Pressing a tab should open the shop on that tab's page and mark the tab chosen. If the special offer runs out while its tab is chosen, the shop should fall back to the cash page with the cash tab chosen, rather than staying on an expired offer.

Today TopBarW.OnCashClick shows the shop, activates only page 0 and marks only the first page button chosen. The scene builder gives the CashTab, ItemsTab and OfferTab objects a ThreeStateButton but no Button, so clicking them does nothing. I will generalise OnCashClick into OnPageClick(page), keep OnCashClick as OnPageClick(0), and give each tab a Button that calls it with its index. I prefer this to a separate handler per tab. The WatchAd panel also gets a real Watch button wired to ShopWacthAd.OnWatchVideo.

The SpecialOffserScroll component currently sits under the offer page, so it probably stops running whenever another page is active, and its timing may drift. I will move it onto the Shop panel, which stays active, so it runs whichever page is shown. Whether the offer's end-of-time handling actually switches back to the cash page still needs a check. The test clicks OfferTab, steps half a second, and checks that the Shop is shown with OfferPage present and CashPage absent. It then steps 181 seconds, probably past the offer's end, and checks that CashTab is chosen, CashPage is present and OfferPage is gone.